In FileSystemWatcher, the helpers that decide whether a file or folder is watched use a local flag named as if it means "include", when it is set to true exactly when a path matches an entry in ExcludedSubDirectories. The name is the reverse of its meaning, which makes the filtering logic hard to read and easy to break. Please make the naming match the behaviour. The watching behaviour itself must stay exactly the same.

In IsWatchedFile, a file first has to pass the extension filter. Then a local variable, includeFile, starts false and becomes true as soon as the lowercased path contains one of the lowercased ExcludedSubDirectories entries, and the method returns its negation. IsWatchedFolder does the same with includeFolder, after adding a trailing backslash so that an entry such as "\bin\" also matches the folder itself. So the flag really means "this path is excluded", and the name says the opposite. Anyone reading `return !includeFile` would reasonably think matching files are rejected for being included, and a future edit could easily flip the logic to "fix" it.

I am only renaming the locals to excludeFile and excludeFolder, with every assignment and return kept as it is. I considered rewriting each loop as a single Any() call over the exclusion list, which would drop the flag entirely. I am keeping the loops so this stays a pure rename with no change in behaviour. The substring matching, including the documented "cabin" side effect of excluding "bin", stays untouched. No callers change, because the method signatures stay the same. The existing tests should still show that a path matching an exclusion is not watched and a non-matching one is.